The client code refers to draw and load states of `UseAction` by several names that no longer agree. Examples are Bow/Crossbow, LoadCrossbow, Charging, Aim, DrawBow and Reload, and the hit flag names are just as inconsistent. Remote players' bow-draw sound and other hold-state logic should key off the single current Draw and Load actions so the client builds and behaves consistently.

The remote action step decodes `previous` and `current` with `CombatActionByte.Use`. It plays `CombatSound.BowDraw` once when the new state is `UseAction.Bow` or `UseAction.Crossbow` and differs from the last one, so a switch between the two also triggers it. Elsewhere the enum now probably has only `Draw` and `Load` for these holds. The presentation driver maps both to the "Draw" hold clip, and `Load` is what the first-person arm code treats as loading. So the check here has to be `Draw or Load`, keeping the same `last != state` rule. The sound then still plays on entering either hold and on switching Draw↔Load, and not every frame while holding.

I am renaming here rather than adding aliases, because the other call sites (`HoldStateFor`, `DrawPoseFor`, the crosshair, `HitFlags.Damaged`/`SprintHit`/`Killed`) are being aligned at the same time. A test should check three things: BowDraw fires once on a None→Draw step and once on Draw→Load, it does not fire on Draw→Draw, and the swing sound count is unchanged.